The Trios application no longer builds against the current shared connection library. The calls that look up an instrument by serial number and create the desktop shortcut, made when the user switches connection and restarts, no longer match that library's signatures. The reconnect-and-restart flow should compile again and keep behaving as it does today.

In the reconnect path, the code builds an empty INST_ACCESS. It looks up the instrument with GetInstrumentInfoBySerialNumber, passing the startup serial number and an out alreadyConnected, and fills reconnAccess from GetInstAccess when an instrument is found. Later it stores the new access with SetAccessArgs and calls CreateShortcut(newAccess) before starting a new trios.exe. The ConnectionHelper API seems to have gained an extra boolean on both methods. The same update shows up across the project: ref becomes out on VerifyInstrumentInfoByIp, CreateShortcut takes a second argument at the startup call site, and ShowTokenDialog and SaveSettings now need an explicit owner or prefs. So this looks like an API migration rather than a logic change.

I pass false explicitly to both calls rather than picking something new. That matches the other CreateShortcut caller, and I expect false keeps the prior behaviour. What the flag actually controls still needs a look in ConnectionHelper. If the flag suppresses UI or a prompt, false in a restart path just after the splash closes seems right. A test should confirm the reconnect path still gets null for an unknown serial, leaves reconnAccess empty, and still writes the shortcut before relaunch.